When a palette node is added and equal palettes already exist in the list, the node it resolves to is currently the last match in the list. It should resolve to the earliest equal palette, so a new node reuses an existing palette instead of ending up as itself or a later duplicate.

Today the loop over InternalPaletteNodeList calls ComparePaletteNodeInformation for every entry and reassigns internalNode on each match, with no early exit. So the last equal palette in the list wins. The existing comment says the newly added node matches itself, which means that unless a later equal palette follows it, internalNode resolves to the new node rather than to an earlier palette that is already present. I want the first match to win. The smallest fix is to break out of the loop as soon as ComparePaletteNodeInformation returns true. That keeps the comparison and the reassignment exactly as they are and only changes which match is kept.

I will rewrite the comment to describe first-match behaviour. The new node is used only when no earlier equal palette exists. One subtlety: after reassignment, later comparisons would be made against the replaced node, and breaking also avoids that. A test should add a node equal to an existing palette and check that the earlier instance is returned. A second test should add a unique node and check that the node itself is returned.